When a popup lies over a page and both show the same text, the test phone's tap picks the page's view, not the popup's. Tests then dig through list rows by hand. Tapping should reach what a user would actually touch: the topmost popup.

Right now this community-job test opens the tag popup with @61 and then cannot simply tap "Provision". The list page behind it has a tag sort with the same label, and Phone.Tap probably resolves to that one. So the test casts the view tagged "10" inside #panel to a ListView. It searches GetItemViews for the row whose selectmany text view reads "Provision" and calls PerformClick on that row's container inside Phone.Do. This is brittle and ties the test to layout ids. Other tests with overlapping popups would need the same digging.

The better fix is in the tap lookup: search the topmost popup or window first and fall back to the page beneath only if needed. That matches a real touch. With that in place, this test becomes a plain Phone.Tap("Provision"). The catch is that a popup still open will now win over the page. The meditate test taps @50 after SignIn, and the login popup has its own @50. That test needs to wait with See("Grace Miller") until the popup has closed. Other tests that tap right after a popup is dismissed probably need a similar check. A test should confirm that the popup's row is the one selected, through the saved preferred tag 6.